Several event-context wrapper classes in the FM.UI area, among them the dialog input-field one, have void methods that call into the native runtime. These are FillEvent, Serialize, OnSetup and the parameterless constructor. Each one stores the native invoke's return pointer in a local variable that nothing ever reads. The result is compiler warnings about unused variables, and readers are left wondering whether the value was supposed to be checked. Since these methods return nothing, the code should not appear to capture a result. Behaviour, dispatch and exception handling must stay exactly as they are now.

In this file, four methods route through IL2CPP.il2cpp_runtime_invoke: FillEvent, Serialize, OnSetup and the parameterless constructor. FillEvent, Serialize and OnSetup get their target from il2cpp_object_get_virtual_method on the current object, so dispatch is virtual. The constructor passes NativeMethodInfoPtr__ctor_Public_Void_0 directly. Each call stores its IntPtr result in a local named returned, and the next statement is Il2CppException.RaiseExceptionIfNecessary(exception). None of these methods returns anything, and as far as these bodies go, returned is never read.

The native methods are void, so the invoke result carries nothing these wrappers need. Keeping it in a named local suggests otherwise and probably draws an unused-variable warning. The related wrappers use their own local names for the same dead value: intPtr2, intPtr and iL2CPP_RETURN_VALUE. That points to a shared pattern across these classes rather than a mistake in one file.

The simplest fix is to keep each invoke as a plain expression statement and discard its result. A discard assignment like `_ =` would also silence the warning, but it still tells the reader a value exists worth throwing away. A bare call says more plainly that nothing comes back. I'll leave everything else alone: the stackalloc'd one-slot argument array and the null args in OnSetup and the constructor. The virtual-method lookup, the direct constructor method pointer, and the `out exception` capture stay too, as does the RaiseExceptionIfNecessary call after each invoke. Exception propagation is the one thing that matters after the call, and it must survive untouched. The comments about protected-but-virtual dispatch and about the constructor running without virtual lookup remain accurate.

Edge cases are mostly about what must not shift. A null evt or stream still becomes a zero pointer in the argument slot. Il2CppObjectBaseToPtrNotNull(this) is still evaluated as the instance argument. The constructor still runs the native constructor body on the already-allocated object. Because the call expression is unchanged, evaluation order of the arguments stays the same. The same cleanup applies to the sibling context classes, the input-rebinding, nickname and manager-confirm ones, and probably to others that share the pattern. Any remaining files should be checked for the same unused local so the code stays consistent.

A test should confirm behaviour is unchanged rather than test the cleanup itself. It should construct the context so the native constructor runs, and check that the native fields are set. FillEvent and Serialize should still reach the overriding native implementation. A native exception thrown inside any of these calls should still surface as a managed exception through RaiseExceptionIfNecessary. A build with warnings enabled should no longer report the unused locals in these methods.